The thermal agent misbehaves across repeated collections. If anything throws partway through a run, the hardware monitor it opened is never closed. A single failed signature check on the disk tool turns off hard-drive collection for the rest of the agent's life, even after the tool is fixed. The saved state also holds only the readings that changed, so unchanged sensors are reported again on the next run and each run reports the opposite set. Runs need to be independent, clean up after themselves, and report only real changes.

Right now the collection method opens `_thermalComputer` and closes it only after the state file is written. Any exception before that point leaves the computer open, and the next run opens it again. The disk tool is checked with `DiskCheckExecutableIsSigned`. On failure, `_canCollectHD` is probably set to false somewhere in that branch, and nothing ever sets it back to true. The state comparison is also wrong: `newValues`, which holds only the changed readings, is what gets passed to `FileVersioning.Instance.AddJsonSerializable`. On the next run, every sensor that didn't change is missing from the state file, so it looks new and gets reported. That is why the reported set alternates between runs.

For cleanup I'll wrap everything after `Open()` in a try/finally and move `Close()` into the finally. That covers exceptions and any return path, which is better than adding extra `Close()` calls in catch blocks. For the disk flag I'll assign `_canCollectHD` directly from the check result on every run, so a later run re-enables disk collection once the check passes. The warning log stays in the `!_canCollectHD` branch. Any existing assignment to false inside that branch becomes redundant but does no harm. For state I'll save `currentValues`, the full current readings, and still return `newValues` as the run's report.

Tests should pin down four things. A throw after `Open()` must still close the computer. A failed check followed by a passing check must re-enable disk collection. Two runs with identical readings must report the changed values on the first run and nothing on the second. The state file must contain every current reading, not just the changed ones.